Clean up small redundancies in the installer UX code that add noise and trigger analyzer or compiler warnings. In this file, that means a redundant cast in the high-resolution uptime computation and an unused `version` local in `GetUptime`. The fix is a tidy-up only and must not change behaviour.

In the uptime helper, the high-resolution branch casts both `Stopwatch.GetTimestamp()` and `Stopwatch.Frequency` to double before dividing. Once the numerator is a double, the long frequency is promoted anyway, so the second cast adds nothing. `GetUptime` reads `Environment.OSVersion.Version` into a local that is never used. The "Check if FastBoot is supported" comment sits above that dead line, even though the actual check is the `IsFastbootEnabled()` call. I will drop the second cast and the unused local, and move the comment down so it sits right above the `if` it describes.

I am deliberately not touching the `(bool)` cast on `IsFastbootEnabled()`. I haven't checked its return type, and it may be nullable, in which case that cast does real work. Sibling files are getting the same treatment: redundant parentheses, casts and temporaries. A test should only confirm that the uptime value and the fast-boot branch behave as before.